Creating an interface item for a solar object that is not selectable currently throws, because no surface body is loaded and the code then tries to set its layer. Such objects should be skipped cleanly, with no error and no half-built object left in the scene.

Right now `LoadSurface` returns null whenever `pi.solarObject.IsSelectable` is false, and the comment there even admits it. `Create` then calls `pi.surfaceBody.gameObject.SetLayerRecursively(solarLayer)` straight away, which dereferences null and throws. By that point the game object `go` has already been built and partly configured, including `transparentSorter`, so the exception also leaves an orphan in the scene.

I'll keep the null return from `LoadSurface` rather than give non-selectable objects a dummy body, since the surface body presumably carries behaviour we don't want on them. In `Create` I'll check for the null body, destroy `go` and return null. I'll also update the comment in `LoadSurface` so it describes the new behaviour. Callers of `Create` will probably need a look to make sure they handle a null result. A test should check that a non-selectable object makes `Create` return null without throwing and leaves no game object behind, and that selectable objects still come back with their layer set.